The Fortnox integration service is one partial class split across several files, but each file names the same dependencies differently: the order-sync store, the settings/state service and the HTTP client all go by different field names. The manual actions an admin can trigger are also named inconsistently. This makes the class hard to read and keep compiling as one unit. All parts should use one set of dependency names. Manual payment registration should follow the same naming and return shape as the manual document and refund uploads, and its behaviour should not change.

Right now the manual payment retry is `RetryPaymentRegistrationAsync`. It returns a named tuple (`orderSync`, `error`) and reads records through `_fortnoxOrderSyncService` and settings through `_fortnoxSettingsLoader`. The sibling files name the same roles differently too: one uses `_store` and `_adapter`, another `_fortnoxOrderSyncService` and `_fortnoxStateService`, and another `_syncService` and `_stateService`. Their manual entry points are `UploadOrderAsync` and `UploadRefundAsync`, which return named `(Row, Error)` tuples and are to become `SendDocumentManuallyAsync` and `SendRefundManuallyAsync` with unnamed tuples. I'm renaming this method to `RegisterPaymentManuallyAsync` and dropping the tuple element names so it lines up with them. I'm also switching both lookups, the first one and the reload after taking the lock, to `_orderSyncService`, and the settings load to `_stateService`.

The actual registration currently goes through `RegisterPaymentAsync(..., connection, true)`. I'm routing it to `ProcessPaymentAsync` with the same order, null, settings and connection arguments but no trailing boolean. That flag probably marked the call as manual. I still need to check that `ProcessPaymentAsync` treats a manual call correctly without it, or gets that information some other way, for example the attempt reset done here before the call. Otherwise manual retries could end up being scheduled like automatic ones.

The guards stay as they are. A missing record, a record not in `Uploaded`, a record without an invoice, one already `Registered`, or unconfigured settings all return an empty string. A successful registration returns null. Callers such as the admin controller must switch to the new name and stop reading `.orderSync` or `.error`. Tests should pin down three cases: an uploaded, invoiced order returns null once it is registered; an already-registered record returns "" without touching the client; and disabled settings return "".